The hand-shake script has two problems. If either large-pulse count, IloscCykliDuzychPos or IloscCykliDuzychRot, is set to 0 in the inspector, Start divides by zero. Setting it to 0 should simply mean that no pulse is ever large. Separately, each pulse's sine swing overshoots. The phase is multiplied by PI a second time, so one pulse covers more than half a sine period instead of rising and falling exactly once. The result is jerky, sign-flipping motion. Both position and rotation shake should behave as the comments describe.

In Start, CykleDoDuzegoPos and CykleDoDuzegoRot come from IloscCykli divided by the large-pulse count. The existing comment admits that a count of 0 divides by zero there. Later, Update checks licznikcyklimalychpos % CykleDoDuzegoPos == 0 (and the rot equivalent) to decide whether a pulse is large. So the period value has to be something that never divides the counter to zero.

I'll guard the division. When the count is greater than 0, I keep IloscCykli / count. Otherwise I use int.MaxValue. The counter is guarded by licznik > 0 and increments by one per pulse, so it can't reach int.MaxValue in any realistic session. The modulo is then never zero, and no pulse turns large. I prefer this to adding a boolean flag or clamping the count to 1. Clamping would turn 0 into "every IloscCykli-th pulse is large," which is the opposite of the intent. The sentinel also leaves the comparison in Update untouched. A negative count no longer passes through the division either. That case probably deserves a look, but it isn't what I'm fixing. The comment should now say that 0 means no large pulse.

For the sine, mnozniksinusapos is set to Mathf.PI / czascyklupos, which is already the angular rate for half a period over the pulse length. Update then computes Sin(timepos * Mathf.PI * mnozniksinusapos), which applies PI twice. Over a pulse of length czas, the argument therefore reaches PI², not PI, and the swing goes past zero into the negative half. I'll drop the extra Mathf.PI in both the position and the rotation expressions and keep the multiplier as it is. That way the meaning of mnozniksinusa stays the same. The comment next to it needs correcting too: it currently describes the overshoot as if it were the design. The inline note "jedno pelna kolko" also talks about a full circle, which doesn't match. I leave it as it is, but the corrected English comment states half a period.

A test should pin down three things. First, with a count of 0, Start doesn't throw and no pulse ever uses the large multiplier. Second, with IloscCykli 20 and a count of 4, every 5th pulse is large. Third, within one pulse the displacement starts at zero, peaks at the pulse midpoint and returns to zero at the pulse end without changing sign. That holds for both position and rotation.